When the first login to the mall fails, order sync never tries to log in again. Every later order is then processed as if the session were valid. Failed logins should be retried on the next order. An order whose details page cannot be fetched should be skipped cleanly instead of breaking the sync.

Login only runs while `_px` is null. The comment says `Login` assigns `_px` before it tries to sign in, so a failed attempt leaves `_px` non-null. After that, `ywsj` stays true on every later call and order processing goes ahead with a dead session. I want the failure case to leave `_px` null again, so the next order retries the login. Resetting `_px` right after a false return from `Login` does that without touching `Login` itself, whose other callers still need a look. A successful login behaves as before.

Separately, `GetUrlStr(third_part_order_id)` can probably return null when the request fails. `OrderHead.Match` would then throw on a null input. Returning early for that order is the simplest fix. A test should check that a failed login is retried on the following call, and that a null page result skips the order without an exception.